A Life Balance document has no place in the saved file to keep its window state. The document should be able to write that state as its own slot, closed by an end marker, so it is saved with the plan, read back on open, and skipped cleanly by readers that don't use it.

Today LifeBalanceDocument has no slot code for window data, and nothing on the managed side writes a slot made of a run of objects. RenreVo.SlotWriter writes one slot: its code, then a length that its Close fills in once the data is written. DataOutputStream is a Stream, so callers can add raw bytes after the code. I'll give the document the code 'CXUI' (0x43585549). I'll also add a small writer that holds a SlotWriter and the DataOutputStream. Its Close writes a 32-bit zero as the end marker and only then closes the SlotWriter, so the length it fills in counts the marker.

I use a BinaryWriter for the marker. It writes little-endian, while the stream's values are big-endian, but a zero is the same bytes either way. Closing the BinaryWriter closes the DataOutputStream. The stream's own notes say closing the wrapper leaves the native stream open, but I still need to check that SlotWriter.Close can fill in the length afterwards. The code that saves and loads with 'CXUI' probably lives elsewhere and still needs a look. A test should write a slot with this writer and then check three things: the 'CXUI' code is there, the length includes the four zero bytes, and DataInputStream.Skip on that length lands exactly on the next slot.